Firebase operations in Bratara, such as reading a text file from Storage, run their completion callbacks off Unity's main thread. Callbacks that touch Unity APIs or game state can misbehave or fail because of this. Every callback, including the storage-text download, should complete on the main thread.

The storage text packet calls GetBytesAsync with the 1 MiB cap. Its continuation, attached with plain ContinueWith, decodes the bytes as UTF-8, or yields null when IsError reports a failure. ContinueWith can schedule that continuation on a thread-pool thread. The result callback, and probably the _callback that advances the packet queue, then run off Unity's main thread. The queue code reads Time.realtimeSinceStartup and manages m_QueueOfPacket, so that is not a safe place to be. The fix I want is ContinueWithOnMainThread from Firebase.Extensions, which posts the continuation back to Unity's main thread. Wrapping callbacks in a hand-made dispatcher would also work, but it duplicates what the SDK already provides. The body of the continuation stays as it is.

The same swap has to happen in every packet: download URL, the database get, set, update and transaction packets, and the auth sign-ins. The manager also needs changes. A packet that finishes after its time-out must not dequeue whatever packet is now at the head of the queue. Credential sign-ins need an error check before they read task.Result. A test should hold writes past the time-out, then let them finish late, and assert that no errors are logged.